Each test class builds its own scratch directory in the system temp folder, each with its own prefix and its own copy of the same helper (census, export, data, import, and a loose random LAS file). That means duplicated code, inconsistent naming and scattered leftovers. Tests should get their working directories from one shared place in the test suite.

In CensusTests, a private static NewDir creates "prisarix-census-" plus a GUID under Path.GetTempPath(). The export, data-service and import-map tests each have their own copy with a different prefix. The LAS test writes a random file straight into the temp root. The helper is duplicated and has nothing to do with census logic. I want one shared World.Dir() that every test calls, so the location, naming and any cleanup policy are decided in one spot rather than in each class. I remove NewDir here and call World.Dir() in both census tests. I probably also check whether the System.IO and System usings are still needed for other code in the file, since Path and Directory still show up in the file.

Each call must keep returning a fresh, existing directory. DownloadBlocksGivesTheCountysBlockGroups depends on this because it uses the folder as a cache ("file:."). ProjectSettingCensusLayerWritesBlocksWithJobsAndPois also writes into it through reflection-set fields, and shared state between tests would make their results depend on order. Nothing about what the tests assert changes. They just have to keep passing with the shared helper.